When a data write times out, the client quietly reconnects and sends the same delta (AS_ApplyUpdates) or SQL statement (EjecutarSQL) again. The first attempt may already have reached the server, so a timeout can apply an update or run a delete twice. A write that times out should instead fail to the caller with the usual "log in again" error and not be resent. A login that fails on connection or timeout should also report failure the same way as a refused login, not status 0. Reconnecting should not leave the old channel behind.

Right now the catch blocks for TimeoutException in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then repeat the same call on the new channel. For a read that is harmless, but for these two it is not. A timeout only tells the client that no answer came back in time. It says nothing about whether the server applied the delta or ran the statement. Resending can therefore write the same change twice. The fix for those two methods is to stop retrying and throw a COMException built from the exception type name and this.Message, the same form the login-related timeout handler already uses. The caller then sees the inactivity message and logs in again. AS_GetRecords keeps its retry because it only reads, so I'll change the comment on the other timeout handler to compare against AS_GetRecords alone and not against "the data methods above".

The second problem sits in the reconnect path itself. ProgramLogin catches CommunicationException and TimeoutException and returns 0 with the error text in p_txtError. InicializaServer treats only a status of 1 as failure. So when the server is unreachable, the reconnect counts as a success, and the caller carries on with a channel that cannot reach the server. Returning 1 from both of those catch blocks makes a connection failure look like a refused login. InicializaServer then raises the error text. Callers can also rely on the status alone and stop checking the text. The small console client currently tests for status 0 and an empty error, so it should check only status 0. The existing login test that stops the server has to expect 1 now, not 0.

Set_Appserver replaces com with a new channel and leaves the previous one alone. After a timeout or communication error that channel is probably faulted. Calling Close on a faulted WCF channel throws, so I'll call Abort, casting com to IClientChannel. On the very first call com is still null, so the abort has to be skipped in that case.

There are edge cases I want to keep in mind. The thrown message must still carry the "log in again" wording so callers can show it. This.Message presumably supplies that, and it needs a look to confirm. The EjecutarSQL message puts two spaces between the type name and the text, matching the form used elsewhere in that method. Nothing else in the other catch blocks changes.

For the test, I want a server that accepts the connection but never answers, not one that refuses it. I'll add a way to suspend the server process with STOP and resume it with CONT. With the server suspended, I'll send an AS_ApplyUpdates from one session and an EjecutarSQL from another in parallel. Both should throw a COMException whose message contains "ingrese nuevamente". The server should resume only after the send timeout has passed, so a resent call would have succeeded and the assertion would catch it. The wait should be bounded generously, around 90 seconds.